When a player signs in through the SDK360 channel on the server screen, the game registers the account with the SDK. On the next sign-in the SDK registers again, and the player must land on the same account, with the same user id, rather than a fresh one. We also want to confirm that the account is stored under the channel-qualified name beginning with "qihoo-7,", so that the returning user can be matched to their existing account.

The current test for SDK login on the server screen starts the screens, initializes the SDK with "SDK360" and runs StartGame. It then checks three things: MomoClient.Instance.IsLoggedIn becomes true, LoginNoTransparent() is recorded, and some WelnodorPersistence call happens. Last, it checks that Umeng.ProfileSignIn got the current user's id. It never logs off and back in, so nothing proves that a second registration through the SDK returns the first account. The persistence check also accepts any argument, so the stored identity is never pinned. My guess is that the register-on-login path creates a new account whenever the SDK registers, or keys it on something unstable. That path still needs a look on the client and the fake server before I change it, so the same channel identity maps back to the existing user.

I'm extending the existing test rather than writing a new one, because the setup (screens, SDK init, first login) is exactly what the second half needs. I'll narrow the persistence wait to the "qihoo-7," prefix and save CurrentUser.Id. Then I'll run the Logoff coroutine on the screen and wait for IsLoggedIn to go false before calling StartGame again. One edge case is that CurrentUser can be null for a while after logoff. So I wait for it to become non-null before asserting that its Id equals the saved one, with Debug.Lines as the failure message. The test should pin both the stored identity prefix and the stable id across the two logins.